Unprojecting a point with the transverse cylindrical projection (the spherical transverse Mercator) returns a wrong latitude: what comes back is the cosine of the latitude, not the latitude itself. Points in such maps should unproject to their real geographic position.

In the inverse transverse cylindrical branch I compute dtanhx = tanh(x/R) and dtany = tan(y/R) and then set pRadGeoPoint.phi to sqrt((1 + tanh²·tan²)/(1 + tan²)). Working it through, that expression equals cos φ, because sin φ = sin(y/R)/cosh(x/R). So the value stored as a latitude in radians is really its cosine. It is also never negative, so southern points cannot come out right. dcosphi and the longitude step that reads it are then built on this wrong angle.

The fix is to turn the same two terms into the angle itself: tan φ = tan(y/R)·sqrt((1 − tanh²)/(1 + tanh²·tan²)), wrapped in Math.Atan. This keeps the sign of y. It stays finite at x = 0. It keeps the existing check where the pole's zero cosine falls back to the central meridian. A test should take code 192 with central meridian 9°. It should check that the origin gives (9°, 0), find the radius from a point on the central meridian, and then forward-project 12°E 50°N by hand and unproject it back to within a few microdegrees.